In the character store, a tab such as HAIR keeps showing the resources that fit the body worn when it was first opened. If the player switches from the male to the female body, HAIR still offers male hairs. The tabs should follow the body currently worn.

Today the Resources getter of CIFilter builds its list only once, when cache is null. It keeps only resources that are not Hidden, that match the filter's categories, and that pass FitsMyCharacter. That list then stays until ClearCache. FitsMyCharacter depends on the customized character, so the cached list goes stale as soon as the body changes. I could call ClearCache whenever the body is swapped, but then every place that changes the body would have to remember to do it. Instead, I'll have the getter remember the body the list was built for, taken from MyCustomizer.MainCharItem, or null when there is no customizer. It rebuilds the list when that body differs. The cost is one reference comparison per access, and switching back to the earlier body simply rebuilds again.

The doc comment should say the cache is also dropped on a body change. The UI start test should click HAIR, then switch BODY to the female body and back, checking that the hovered third tile's title changes from "Short brown hair." to "Yellow hair" and back again.